The tests for the undelivered-product view check a row's Remark but never its Kind_No. A wrong or missing mapping of that decimal column would go unnoticed. I want the test to check that the order's single row reports the expected kind number. I also want the part-number lookup test to check the related product kind.

Right now the test reads the single row that View_Loc_Undlvd_Product.SelectByOrderNo("SR-O1") returns and only asserts Remark equals "line 2". The order's header is already checked through View_Loc_Undlvd.SelectByAll, but no numeric field on the product row is checked. If Kind_No were mapped to the wrong column or left at its default, the suite would still pass. So I am adding one assertion that the same single row has Kind_No equal to 2m. Kind_No is a decimal, so I write the expected value as the decimal literal 2m; a plain int would also work in Assert.Equal, since it converts implicitly to decimal. I put it before the dlvd_mark update, because after that update the row probably no longer counts as undelivered.

The same gap exists in the test that sets pdc_part_no to 'PART-PC'. There, Pdc_Info.SelectByPartNo is only checked for Bar_Code. I am adding an assertion that the row's pdc_kind.Pdc_1 is "PCP", so the nested kind is pinned down as well.